In the statistics window, a backward search (clicking Search with Shift held) behaves wrongly when no row in the hits list is selected. It should start from the last entry and work upward, the way the log viewer's backward search is meant to. When the hit list is empty, the user should get the usual "not found" message exactly once. The log viewer has a related rough edge: if its log file does not exist, the status bar should say the log cannot be loaded instead of failing. Both fixes need tests so they stay fixed.

In the statistics form's search handler, the backward branch only sets iStart from lvHits.SelectedIndices[0] - 1 when a row is selected. With no selection, iStart keeps whatever value it had before that point. I still need to check that value, but it is probably not the bottom of the list, so the search either skips rows or never starts where a user expects. The fix I want is to start from privHitList.Count - 1 when nothing is selected. For an empty list that gives -1, so the iStart > -1 guard skips the loop, and the code should then fall through to the "not found" message. I need to confirm that it really does. The log viewer's backward search has the same gap with lvLog and privLogList, so I will apply the same default there.

The log viewer also builds a FileInfo and reads its Length for the status text even when pubLogFile is missing. Length throws for a missing file. I will check File.Exists first, show the LogView.slState.Error text, and return early.

The test for the statistics case has to hold Shift during a programmatic click, and PerformClick carries no modifiers. Control.ModifierKeys under Mono's X11 backend reads the keyboard state table, so I will set the ShiftKey entry through reflection and clear it in a finally block. I will point HlpMain.Config.LogFilePath at the test's app data path so the hit list is empty, and pump messages until lblHitsText starts with "0 ". Then I select the second tab, type a search term, and click. The message box is modal, so a timer finds visible forms titled with Statistics.MsgSearchNoHitTitle, closes them and counts them. The test asserts the count is exactly one. A separate test opens the log viewer on a random nonexistent file and checks the error status text.